This control's paint routine creates a new font, string format and pen on every repaint, in each of its three drawing branches, and never releases them. A control that repaints often therefore leaks GDI handles and can eventually exhaust them. Each repaint should release what it creates while drawing exactly as it does now.

In each of the three branches (the first branch and the two inner branches of the else), the paint code creates a Font, a StringFormat named format_3 and a Pen named pen_3. It draws the text and the one-pixel border with them, then leaves them to the finalizer. These wrap GDI objects, and paint runs on every invalidate, so handles pile up until a collection happens to run. The fix is to dispose all three at the end of each branch, right after the DrawRectangle call.

Wrapping them in using blocks would be tidier, but that means reshaping three branches that each declare the same local names. A plain Dispose call placed right after their last use keeps the structure and matches how the related controls and form are being handled. The cost is that an exception thrown mid-draw still leaks those objects, which is accepted here. Each object must be disposed only after its last use, and nothing may touch them afterward. Nothing is tested automatically. The check is that repeated repaints keep the process's GDI object count steady and the rendering unchanged in all three states.